The entity factories in the ShipSure DAL still use the non-generic `EntityFactoryBase2`, and their `CreateFields` override is protected. This is out of step with the generic, strongly typed factory base the rest of the data layer is moving to. `BudgetCrwGenericNodeCostEntityFactory` should follow that pattern, so it is typed to its entity and its field creation can be called from outside the class.

Today `BudgetCrwGenericNodeCostEntityFactory` derives from the plain `EntityFactoryBase2`. Its constructor already passes the name, the `EntityType` enum value and `false` to the base. It overrides `CreateFields` as protected, and that method takes its field set from the shared factory keyed by entity type. The factory base is moving to a generic form parameterised on the entity type, which probably also expects `CreateFields` to be public. If so, a protected override would fail to compile because access modifiers must match. So I switch the base to `EntityFactoryBase2<BudgetCrwGenericNodeCostEntity>` and make the override public. The constructor arguments already match the new three-argument form that `CrewContractDetailEntityFactory` now uses, so they stay as they are.

This only fits if every factory moves over at the same time. The other factory classes need the same treatment, and that one's cast to int gets dropped. A test should build each factory and check that `CreateFields` returns the fields in the order of the field index enum, and that new entities come back with the expected concrete type.